The contacts module keeps three local caches up to date when items arrive: the contact cache, the grid interaction cache and the interaction tree cache. Each decides whether to append a new item by checking the update action for the "Add" value. That value is being renamed in the cache-update action type to match the create/update/delete wording used by the rest of the contact work. New contacts and interactions must keep appearing in all three caches after the rename. The file should also stop importing namespaces it does not use, so it builds cleanly and its real dependencies are clear.

Right now, when a contact or interaction event comes in, this code checks `cacheUpdateAction` against `CacheUpdateAction.Add` in three places. The first is the contact branch, where the contact is appended to `contactCache.obsCollContactCache`. The second is the grid branch, where the interaction is appended to `interactionCache.obsCollGridInteractionCache`. The third is the tree branch, where the add goes through `AddInteractionToTree` and the interaction is filed under the first root of the same thread when there is one. The other branches, for non-add actions, sit in the same `if` chains, and I'm not touching them.

The "new item" member of the action type is becoming `Create`, probably so it lines up with how the rest of the contact code talks about records being created. That means the three comparisons have to follow the new name. I'm renaming the member rather than adding `Create` next to `Add`. Keeping both would leave two values meaning the same thing, and any branch that tests only one of them would quietly drop new items. A clean rename makes the compiler flag every caller, which matters more to me than keeping the old name around. I still need to search the whole project for other `CacheUpdateAction.Add` uses, and for places that raise the action, not just the ones that consume it, so nothing still sends the old value. I also need to check for any code that stores or compares the enum by name or number.

While I'm in the file, I'm dropping the usings that nothing here uses any more. Those are Infrastructure.Controls, Infrastructure.ViewManagement, Core.Model.Interactions.Api, ContactServer.Responses, Contacts.Views and PullMode.ContactHistoryList. Before I remove each one, I'll confirm no type from it is still referenced in the file, including types that only turn up in extension-method calls.

A test should send a create action for a contact and for an interaction. It should then check that the contact lands in the contact cache once, and that the interaction lands in both the grid cache and the tree cache, with the tree placing it under the existing root of its thread. A second case should send a non-create action for an item already in the cache, to confirm it doesn't add a duplicate.